Several worksheet features in the safety graphic editor work poorly or not at all when used through the editor's own commands. A comment added from the worksheet's context menu and typed into should finish its edit once the text box loses focus, and its text should be saved with the worksheet. A signal's info comment should show the signal's text when drawn. The print setup dialog should list networks by number and name. A network exported as an EasyClip template and dropped back from the ToolBox should insert its blocks and connections. Each of these should work without the host reporting an exit message.

The test class already builds a filled worksheet from the "ValveMonitoring" host, raises protected handlers through reflection with Raise, drops ToolBox payloads with Drop, and counts live blocks with Blocks. Those helpers cover direct calls and mouse events. They do not cover four paths a user actually takes: a comment added from the menu, a signal info comment, the print setup dialog, and the EasyClip template round trip. I am fixing those paths in the editor and need tests that go through the same entry points a user does.

For comments, I move the mouse to a point on the sheet and call menuItemComment_Click on the SafeEditorController. Then I take the single TextBox in MyView, set its text, and raise OnLostFocus. I expect the edit to close its undo transaction, so TransactionLevel on the document's UndoManager has to be back at 0. If the transaction stays open, the text probably never reaches the data, so I also store the worksheet to a temp file and look for the text element with "Door guard check". For the info comment I call menuItemAddSignalInfoComment_Click on the node of the one IGraphicSignal. I look up the comment whose IsSignalDescription is set and check that its GoGroup holds a GoText containing "Emergency stop, channel 1". That checks what is drawn, not only what the data holds.

The other two features open modal dialogs, and a modal dialog blocks the test thread. I considered adding test hooks to the dialogs or splitting their logic out. Both would change production code only for the sake of tests. A WinForms Timer is simpler: it keeps ticking inside the modal message loop, so I add an OnModal helper. It starts a 50 ms timer, runs the job, and passes each visible modal form in Application.OpenForms to a step callback. A HashSet makes sure each form is handled only once, even if it stays open across several ticks. I snapshot the forms with ToList before calling the step, because the step may close forms or open new ones.

For print setup, the step reads the item texts of the ListView named "NetworkSelectionList" and cancels the dialog. I expect exactly one row, "1 Network Comment", which checks both the number and the name.

For templates, I call ExportNetwork_Command on network 1. The confirm step writes the name into every control called "textBoxName" and presses the button whose text, without the ampersand, is "OK" or "Yes". The same step also answers a possible confirmation when I later call RemoveTemplate, which probably asks the user first. The template store probably lives outside the test, so I give the template a name with a random suffix. That avoids clashes with stored templates, and removing it afterwards leaves nothing behind. I fetch the template's Content.OuterXml from the ITemplateManager service and drop it with the "Template: " prefix at 100, 400. After that I expect four live blocks and four live connections, so I can see that the connections come back along with the blocks.

The comment and template tests also assert that host.ExitMessage is null, since a failure in these paths would probably end in the host reporting an error rather than in an exception. The new tests need System.Collections.Generic for the HashSet, plus the EasyClip and AFIntegration namespaces for ITemplateManager and AFHost. The editor fixes themselves live in other files and still need a check against these expectations.